The CVM 489 informe, in its "X - Outras Informações" section, should show each class of a fund as registered in PAS. For each class it needs a line with the number of quotas and the quota value, and a line with the return for the month. These figures should come from the fund's own PAS positions, not be typed in by hand. The informe is a regulatory filing, so wrong or missing per-class data is a real problem, and the behaviour needs a test so that it stays correct.

`ProcessamentoCvmNegocio.ProcessamentoBases` builds the informe lines for a carteira and a data base, and `ConsultaDados` reads them back. The existing tests in this class cover things like reprocessing a date replacing the stored lines. Nothing covers the part of "X - Outras Informações" that is driven by the `ClasseCota` and `PosicaoCarteira` tables in PAS. That is the part I need to pin down: the "2) Descrição da Série/Classe" and "3) Rentabilidade Apurada no Mês" subcontas.

The test works on one fresh carteira. I register a single class in `ClasseCota` under the carteira's `CodigoPas`, with the name "Sênior 1" and `TipoClasse` 'Senior'. I then insert two `PosicaoCarteira` rows: one on 31/03/2026 with cota 1.2, and one on `DataBase` with cota 1.26 and 2800 quotas. I want exactly one `QT_COTAS` line under the class-description subconta. Its details should read "Classe Sênior", "Sênior 1", "Quantidade de Cotas", "Valor da Cota (R$)", with `Quantidade` 2800 and `Valor` 1.26. I also want exactly one `RENT_CLASSE_SENIOR` line under the rentabilidade subconta, with value 5.

That 5 is 1.26 over 1.2 minus one, expressed in percent. So the month's return has to use the previous month-end cota, not some other reference. I use `Assert.Single` rather than `Contains` so that duplicated lines would fail the test. Filtering by `TagXML` keeps the test independent of other lines in the same section.

The class label comes from `TipoClasse`, and the class name goes in the second detail, so the test fixes that mapping as well. Whether mezzanine or subordinate classes are handled the same way probably deserves its own tests later. The processing code may still need to be written or adjusted so that it reads these PAS tables; I should check that once the test is in place.